In the user-defined aggregates node of the programmability tree, the loop that fills in child nodes calls each aggregate a "function". That contradicts the comment right above it, which says aggregates are a separate collection and not a function type. Readers are misled. Rename so the code talks about aggregates, with no change in behaviour.

The loop walks database.UserDefinedAggregates, casting each item to UserDefinedAggregate. For each one it marshals onto the main form's thread with Invoke and adds a SmoTreeNode built from the Urn and the text Schema + "." + Name. The loop variable is called function and the local copy is currentFunction. The comment just before the loop says aggregates are their own collection, not a function type, so the names contradict it. The code was probably copied from the user-defined functions node. Nothing is broken at runtime; it is only a readability problem.

I will rename the variable to aggregate and the copy to currentAggregate. I am keeping the per-iteration local copy on purpose, as its comment explains, so each Invoke lambda captures its own aggregate. The DisableTree and EnableTree calls and the node construction stay the same. No other code refers to these locals, so nothing else has to change. No new test is needed beyond checking that the aggregate nodes still appear with schema-qualified names.